The LogicDiagramService can leave its synchronization lock in the wrong state after an error. If a repository call such as Exists, Get, GetAll, Add, Delete or Update throws, the lock is never released and every later caller waits forever. If an event handler throws while the item-added, item-updated or item-deleted event is being raised, the lock is not taken back. Lazy creation of the controller can also race, so two callers can end up with different controllers. The lock should always be restored, whether the work succeeds or fails, so that one failing call does not block the service.

Today each public async method on LogicDiagramService calls InitializeFirst, awaits _controller?.EnterLockAsync() (or Task.CompletedTask when there is no controller), runs the matching _Source method, and then calls _controller?.ExitLock(). The comment in Exists even says that ExitLock is not in a finally block and runs only when the repository call returns normally. The event-raising methods work the other way round: they call LeaveLock, invoke _eventSourceItemDeleted, _eventSourceItemAdded or _eventSourceItemUpdated, and then call ReturnToLock.

The cause is that the release or reacquire step is a plain statement after the work. An exception from Exists_Source, Get_Source, GetAll_Source, Add_Source, Delete_Source or Update_Source skips ExitLock, and the async lock stays held. The next EnterLockAsync then waits with nothing to release it. In the same way, an exception from an event subscriber skips ReturnToLock. The caller's frame still believes it holds the lock, and the same exception skips its ExitLock as well. That probably corrupts the controller's state.

The fix is to wrap each piece of work in try/finally. In the async methods, ExitLock goes in the finally and the result is returned from inside the try. In the event raisers, ReturnToLock goes in the finally after the Invoke. I am leaving EnterLockAsync and LeaveLock outside the try on purpose. If acquiring or leaving the lock itself throws, we never owned it or never gave it up, so we must not release or reacquire it. I update the Exists comment so it no longer says the opposite of what the code does. The null-conditional calls stay as they are, so the no-controller path behaves the same.

InitializeFirst also has a check-then-assign race. Two threads can both see _controller as null, and each then builds its own SynchronizeAsyncController. One caller locks on one instance and another on a different one, which defeats mutual exclusion. I use Interlocked.CompareExchange so only the first instance is stored. A losing thread may still build a spare controller that gets thrown away. That is fine only if the constructor has no side effects that matter, which still needs a look. A full lock around the initialization would also work, but CompareExchange is smaller and matches the lazy pattern already there.

Edge cases: the Add comment notes that the added event is raised inside Add_Source, under the outer lock. So an exception from a subscriber now passes through two finally blocks. First ReturnToLock runs, then ExitLock, and the lock ends up fully released, which is what we want. An exception still reaches the caller unchanged, because I only add cleanup and do not catch anything. If _controller were null during a call it would stay null for the rest of that call, so the pairing stays the same. I should also check whether EnterLockAsync can fail after it has partly acquired the lock, since this change does not cover that case.

Tests should use a repository stub that throws on each operation. They should check that the exception reaches the caller and that a following call on the same service finishes instead of hanging; a timeout guard makes a hang show up as a failure. A second test should subscribe a throwing handler to each item event, trigger Add, Update and Delete, and then check that the service can still be entered. A concurrency test should call several methods in parallel on a fresh service and confirm that only one controller is ever used, if the controller is visible to tests.